Two names in the combat playback code mislead readers. The per-update flag that triggers an immediate refresh when an action finishes is named as if it meant the combat is over. It needs a comment to say otherwise. The HP-change delegate's last parameter is named as a status name, yet it carries the reason for the damage. Rename both so the names say what the values mean.

In the action update routine, the local flag `combatEnded` is set to true when `action.CurrentState == ActionState.Finished`, right after the action moves from `actionsTobePlayed` to `actionsTobeDisposed`. At the end of the routine it gates `this.UpdateImmediately()`. The comment next to the assignment admits that the flag only means an action finished during this call, not that the combat is over. I rename it to `actionFinished` so the name carries that meaning, and the apology comment can go. The control flow stays the same: the same condition sets it, and the same immediate update follows.

The `ActorHPChangedHandler` delegate's final string parameter is called `statusName`, but the value is the reason for the HP change. I rename it to `damageReason`. A delegate parameter name does not affect subscribers, since they bind positionally, and it affects callers only if they pass that argument by name, so nothing else has to change for this to compile unless a caller does. Handler methods elsewhere probably still use the old name in their own signatures and are worth a look for consistency. No behaviour changes, so the tests only need to confirm that an action finishing still triggers `UpdateImmediately`.